Charts crash in two situations. The first is when the first monthly data set has no entries at all. The second is when the chart address for a function-6 item carries central number 0. In the 0 case the code tries to look up a log interpreter for central 0, which probably does not exist. No log file is found and no chart is drawn. An empty data set should instead default the start date to today. An item with central 0 should resolve to the first available central's device log folder, so the chart still shows.

The start date is currently read from monthlies[0].Keys[0].Date whenever the else branch runs. That branch is the alternative to the DateTime.Now.Date case. If monthlies[0] exists but is empty, indexing Keys[0] throws. The safe default is already in use one branch above: today's date. So I guard on monthlies[0].Count > 0 and otherwise fall back to DateTime.Now.Date. The end date is always today, so start and end then collapse to the same day. That seems acceptable for an empty series.

The second problem is in two places that build a fallback filename under devices\103 for function-6 addresses. Both index mWindow.mLogInterpreters with Centrale directly. A Centrale of 0 probably means "unspecified" here rather than a real central. The lookup then throws or finds nothing, and the file name also gets a "0-" prefix. I resolve the central once: if Centrale is 0, I use the first key of mLogInterpreters, cast to byte. I use that value for both the log directory and the filename prefix so the two agree. I prefer this to patching the address itself, because the item's address may be used elsewhere and I only want to change path resolution. I apply the same rule at both call sites so they don't drift apart.

If mLogInterpreters is empty, Keys[0] will still throw. That remains uncovered and deserves a look. Tests should pin three things: an empty first monthly set yields today as the start date, and a central-0 function-6 item resolves to the first interpreter's devices\103 folder and filename.